Colouring a bot's map mark currently takes three statements in each of the three places that create a mark. Each one pulls the child Renderer into a local, pulls its material into another local, and then sets the colour. The locals have meaningless names like temp and temp2, and this clutters a method that is already repetitive. I want each mark colouring reduced to a single readable statement. Marks must look and behave exactly as they do now.

In the method that spawns a bot's map mark, there are three branches: the default one, the GrabbedAbility one and the BossAbility one. Each instantiates the mapMark prefab at the XZ position with a height that comes from MapController or falls back to 30, and parents it to the map marks container. Each then colours the mark through two throwaway locals: the Renderer found by GetComponentInChildren, and that renderer's material. The default branch uses tempColor, the grabbed branch yellow and the boss branch red. The locals serve no purpose beyond one use each. Their names obscure intent, which makes the three branches harder to compare.

I'll collapse each one into a single chained statement that sets the colour on the child renderer's material. Accessing .material still creates the per-renderer copy, so the existing comment about only this mark being affected stays accurate, and I keep it. Behaviour is unchanged, including a null renderer throwing just as before. I considered pulling the whole spawn-and-colour sequence into a helper that takes a colour. I'm not doing that here, because the boss branch parents with transform.parent while the others call SetParent, and unifying that is a separate decision. Nothing else needs to change. A check should confirm that the mark colours for normal, grabbed and boss bots stay as they are and don't bleed into each other.